The roads in a run carry only pick-ups and coins, so nothing can trip, stop or kill the runner. A run on the first roads never ends, the hunter is never called in, neither boss ever starts, and the revive, drop-box, score and rank panels cannot be reached in play or checked by tests. The lanes that the pick-ups leave free should hold the game's hazards: walls, a trip, a moving car and the deadly kinds. Roads 1, 3 and 33 should also start the theme's boss. The revive score and drop-box award labels should exist, and the hunter should face the right way.

Right now this part of the scene setup covers only the end of a run: EndPanels lists the three reward slots on ScoreCountUI and the rank's top three rows, and EndValues wires ScoreCountPanel to those slots. RoadParts puts everything in the middle lane: coins, the lottery, puzzle and magnet pick-ups, the squirrel, the high jump, and the monkey, flyer and titan on road 33. The left and right lanes are empty. So the controller never touches anything solid or deadly, the die path never runs, and the panels that follow a death are never opened. RescurrectionUI's score label and DropBoxUI's awardInfo label are missing too, so even a forced death would leave those panels without their labels.

I'll keep hazards separate from RoadParts, in a HazardParts keyed the same way (theme * 100 + id), and keep them out of lane 0. That way the pick-up layout and the tests that walk the middle lane stay as they are. Road 2 is the first road of every theme-1 run, so its left lane gets the trip at 20 that brings the hunter, walls at 60 and 100, and a car at 250 that drives down the lane once the runner is within 100. A test can then swipe left once and reach a death quickly. The walls and the car carry ObstacleTrigger, so an invincible runner passes through them. Roads 1 and 3 put the BossFly start in the left lane at 190 and the deadly kinds in the right lane, each tagged with its death animation: river, jiazi, dishu, xiahua and a plain Dead fall. Road 33 puts a boss start at 100 and the moving hazards: bus, stone turned to face the runner, and a log with speed -20.

Most of these share one shape: ground level, a 10×10×4 block, solid. An Obstacle helper captures that so each entry stays one line, and a BossStart helper builds the lane-wide ScriptPlayerAction trigger. BossStart always passes BossType.BossFly as the param. On road 33, which becomes theme 2, I'm relying on BossManager to choose the theme's own boss (BossShan), as the doc comment says. I still need to check BossManager to confirm it ignores or overrides that param, and to give road 33 its proper type if it doesn't. Xiahua is a trigger, not solid. The car's collider sits on its body child, so it is set there rather than on the root.

Some things elsewhere depend on this. Part needs Y, Size, Solid and probably End, which tells how far a thing reaches. The road builder probably has to lay HazardParts next to RoadParts, and that needs a look. Road 33's LoadMap action should probably move to the start of the road so that theme 2 is loaded before the flyer swaps the next road. The squirrel's entries can become a shared array if hazards or other roads reuse it. In EndValues, the hunter under Player is turned 180° because its model faces back along its z.

Edge cases: the trip has to stay ahead of the first wall so the hunter shows up before the run ends. The boss trigger is 400 tall, so a runner in the air still starts the boss. Dishu's clip names are set by hand to match its ~Idle and ~Up animations.

Tests should show that on the first road, steering left past z 10 ends the run and opens RescurrectionUI. Closing that panel should open the score panel and its chest, with the reward labels and the rank rows filled in. The middle-lane pick-ups must still behave as before, and a pet should keep running beside the runner as far as z 100.